When a user types something that is not an integer (empty text, letters) into a min or max range cell, the rule check throws an exception instead of refusing the value. It should simply reject the entry, the same way an out-of-range number is rejected, so editing the grid never crashes on bad input.

In CheckRules, the minValue and maxValue branches cast the incoming value to Range32CellTreeTableViewCellData. Each then reads the stored opposite bound and calls long.Parse on targetData.Value. The result is compared against the computed floor or ceiling (ComputeMinimum or ComputeMaximum) and against the stored max or min. long.Parse throws on empty or non-numeric text, so a half-typed or garbage entry surfaces as an exception rather than a false. I am switching both branches to long.TryParse and returning false on failure, so a non-integer is treated like any other rejected value. I am not wrapping the call in try/catch, because TryParse states the intent directly. The parsed target then flows into the same comparisons as before.

The cast itself is left as is. A value that is not a Range32 cell still yields null and throws when it is dereferenced, so the summary comment needs rewording to say exactly that. The other parameter rule classes use the same Parse pattern and get the same treatment. Tests should cover these cases for both min and max: empty string, letters and text too large for a long each return false. Valid in-range and boundary integers still pass.